Constructing MachineServerManager through MEF fails, because the constructor asks the business engine factory for the machine server engine before that factory has been injected. The manager should build reliably through composition and still get its engine from the injected factory.

Right now MachineServerManager gets _businessEngineFactory through a private field [Import], but the constructor calls _businessEngineFactory.GetBusinessEngine<IMachineServerEngine>() straight away. MEF fills field imports only after the constructor returns, so at that moment the factory is still null and construction throws. Even the comment on the constructor says the factory has to be set before construction, and a field import cannot guarantee that.

One option is an [ImportingConstructor] that takes the factory as a parameter, which is the route the comment points to. I would rather keep the field import and move the lookup into IPartImportsSatisfiedNotification.OnImportsSatisfied, which MEF calls once every import is set. I implement it explicitly, leave an empty public constructor, and drop readonly from _machineServerEngine, since it is now assigned after construction. A test should compose the manager through a container with a stub factory, then check that no exception is thrown and that the engine comes from that factory.